In the controllers, the local variable that holds the resolved MandantenConfigHandler is named inconsistently: "mandant" in some places and "mandantenConfig" in another. "mandant" reads as if it were a tenant, not the handler that looks up the connection string. One clear, uniform name would make these call sites easier to read and search.

In two actions of this controller I pull MandantenConfigHandler from IoC.Kernel into a local named mandant. I then call GetDbConnectionStringByUrl on it with Request.Url to build a TellaLinConnection. In one action the customerToken comes back through the out parameter, and in the other it is discarded. Another controller does the same thing through IMandantenConfigHandler, but the local there is called mandantenConfig. The name mandant suggests a tenant object, while the value is really the config handler that maps a URL to a database. That is misleading, and it makes it harder to grep for every place the handler is resolved.

I'm renaming both locals here, and the one in the other controller, to mandantenConfigHandler. I'm keeping the resolved types as they are. This controller asks for the concrete MandantenConfigHandler and the other asks for the interface, and switching those is a separate decision. The change is a pure rename, so behaviour, the out parameters and the try blocks stay the same. No new test is needed beyond a successful build and the existing tests passing.